This form disagrees with the hydrograph form on the same basin. Its basin area is taken from the raw shapefile area even when the project uses a projected reference system, so the km² figure is wrong there. It also fails when a selected station has no 1-hour maximum series. The area should match the hydrograph form's value, and stations with only 24-hour data should still work, using the same default 1h/24h ratio.

Right now numericArea is filled from ShapeFile.Area of the layer indexed by the record's StartYear, divided by 1,000,000. For longitude/latitude projects that raw value is what we want. For the other reference systems, though, HydrographForm computes the area by going through UTM with GeoTools.transforma_UTM.GetAreaGeoToUTM, and this form doesn't. I'll keep the shapefile in a local, check Startup.Records[RetryCount].ReferenceSystem against MathLib.SistemaReferencia.Latitud_Longitud, and take either the UTM area or the plain area depending on the result. Both still get divided by 1e6. Reusing the existing helper is better than writing a new area routine, because the whole point is that the two forms give identical numbers.

The second issue is in the series selection. The code indexes SecondarySeries with listSeries.SelectedIndex. If a station has no 1-hour series, that list is shorter, and the index goes out of range. When the index is past the end, I'll build a MaximaHoraria Serie from the selected primary series, keeping its name, station, dates and temporality, with every value multiplied by 0.6. That is HydrographForm's default factor. In the other changed file I'm also catching the ArgumentOutOfRangeException from Tracker.GetData and using the same 0.6 there, with the result flagged. This assumes the primary and secondary lists line up by index up to the missing ones, which I should confirm.

Tests should cover three things. A UTM-projected basin should show the same area as HydrographForm. A station with only 24-hour data should produce 0.6× depths instead of throwing. Stations that do have 1-hour series should behave exactly as before.